Several menu behaviours are wrong and the menu tests do not catch them. With every mission cleared, the saved unlock count can be past the last mission, so career selection should open on the last mission that exists. A bike unlock granted after a share should apply to the bike that was bought, even if the player browses to the next bike before it arrives. Leaving the social panel should bring back every item it shrank, the Ride button included. The chosen glove should survive a restart instead of resetting to 5. The tests should hold all of this in place.

The menu tests miss each of these cases. Clicking `Check_ModeNext` into career calls `Assign_Level` with the raw `Unlkd_Missions` value. After the last mission is cleared that value can be one past the end of the list. The menu fix clamps it with `Mathf.Min` against `Task1Strings.Length`. In the mission test I set `Unlkd_Missions` to 41, reboot, and expect `Text_MissionNo` to read "Mission 40". That pins the upper bound and assumes 40 missions, which I still need to check against `Task1Strings`.

The bike purchase test waits two seconds after the share and then checks the unlock string. It never moves away from the bike. I want it to click `BtnAct_NextBike` before the delayed unlock lands. It should still see "110000000000000", meaning bike 2 is unlocked and not whichever bike is on screen. Then it goes back with `BtnAct_BackBike`, waits, and expects `IAPBtn` to be inactive. I still need to look at how `UpgradeManager` picks the bike when the unlock fires, and at how it refreshes the purchase button on navigation. The test describes the outcome I want either way.

`Panel_out` only regrew the title and the free-coins button, so items that `Panel_IN` shrank stayed at zero scale. The tween now scales all of them back over one second. The social test already waits 1.1 s after `Social_Out`, so I can assert scale (1, 1, 1) on each named item. I check the Ride button through the ride label: the scene builder now parents that label under `Btn_Ride`, and the test expects "Ride label: RIDE" in `show` output. I assume `show` lists only visible objects, which I should confirm.

Last, `Check_SelHand` forced `Selected_GLove` to 5. It now reads `MyGamePrefs.Selected_Glove`. The old test asserted the bug. I replace that assertion by setting the pref to 3 before the reboot and expecting "3". A value other than 5 is needed so a hardcoded 5 can no longer pass.